When a return document is opened from the returns list for editing, the purchase-return and sales-return forms leave their VAT included/excluded dropdown unset, even though the other fields are filled from the record. The dropdown should come up with value 2, as it does for a new document. This keeps totals and VAT handling consistent.

In frmlstiade, choosing a return from the list fills frmhrkiadealistan or frmhrkiadesatistan from the data row. Each branch sets cari_id, the iade operation type and a fixed ddl_int_hareket_id (3 for the purchase form, 2 for the sales form). Neither branch touches the VAT inclusion combo, so an opened return shows it empty or stale. I'm adding one assignment of value 2 at the end of each branch. The combo has a different name on each form: VatInclusionComboBox on the purchase-return form and ddl_int_kdvdahilharic_id on the sales-return form. I probably shouldn't rename them to match, because other code likely refers to these names.

I'm using the constant 2 and not reading the value from dr because the sibling list forms for invoices, quotes, orders, stock slips and delivery notes are getting the same fixed value. It matches what the new-document path uses. I still need to check whether the iade table stores its own kdvdahilharic value, since a stored value would be more faithful. A test should open one purchase return and one sales return and check that each form's VAT combo shows 2 and that the computed totals are correct.